The colour type and its neighbours are full of casts that change nothing: a typed null passed to the script exception, a value boxed to object by hand, an explicit nullable null. They make the code noisy. Clear them out with no change in behaviour.

In the colour type there are three such spots. The unknown-name path throws an AseScriptException with a null node cast to Ast.AstNode. ConvertToType casts _color to object inside the conditional. Parse returns (Color?)null when FromName gives a colour that is not a known colour. In each case the compiler can already work out the type. The same pattern appears across position, size, rectangle, the atom actions and the text layout code. There, list items and dc are cast to the type they already have.

Dropping the cast on the null argument is only safe if no other AseScriptException constructor takes a reference type in that slot. Otherwise the call becomes ambiguous, so I still need to check the overloads. The conditional in ConvertToType still produces object, because Color converts to object. For `named.IsKnownColor ? named : null`, the result takes its type from Color? as the return type. That only compiles with target-typed conditionals, so the project's language version needs a look. Tests should confirm three things: an unknown name still throws "Unknown colour " plus the name, ConvertToType(typeof(Color)) still returns the boxed colour, and Parse of an unknown name returns null.